The query-condition builder on the report screen has several bugs. When the first condition is an OR, or when earlier conditions are skipped, the generated WHERE text begins with a dangling " OR " or " AND ". Refreshing the column list clears the wrong menu. Opening the new-condition form when no column is selected can crash. Date defaults also come pre-filled with a midnight time that users don't want. The condition builder should produce valid filters, and date values should show as a plain date.

The WHERE assembly adds a connector before each condition. It adds " OR " for an is_OR condition and " AND " otherwise, and it skips the connector only when the text already ends with " OR ". That check fails when the where string is still empty, so the very first condition gets a leading connector and the SQL breaks. I'm adding the `where != ""` guard to both the OR branch and the AND branch. This keeps the existing " OR " suffix trick for chained ORs and only suppresses the connector at the start. A condition that is skipped by `continue` before anything is written leaves where empty, and the guard covers that case too.

refresh_Dgv所有列 clears btn_查询.SubItems, but the loop that follows is meant to rebuild the list of columns you can add conditions for. That list is probably menu_增加条件, so the wrong collection is being cleared and the items likely pile up. I'm switching the Clear to menu_增加条件.Items. I still need to check that the loop adds to that same menu.

For the new-condition form, ColumnByName on SelColumnName can return null when nothing usable is selected. In that case I return early rather than dereference it. For dates, the default becomes "yyyy-MM-dd", and I'm updating the comment to match. The existing catch still falls back to the string form.

Tests should cover a first condition that is OR, a first condition that is AND, a skipped leading condition, repeated refreshes not duplicating menu items, and a date default with no time part.